This file has a few redundant casts that clutter the code and draw analyzer warnings. In the cancel-opening booking-deposit check, in the child-dish setup, and in the lookup that matches online member-card payments, values are cast to the type they already have or to a type that converts on its own. Remove the noise without changing behaviour.

In three places the file casts needlessly. The booking-deposit guard before cancelling an opened table calls GetBookDeposit((long)EnterOrder.BookOrderId). The child-dish setup writes dish.ExtendItemId = (int)0, and an integer literal is already an int. The member-card remark lookup compares (long)o.OrderTradePaymentId against item.OnlinePayOrderId. I read these as leftovers. Probably BookOrderId is already long (or widens to the parameter implicitly), and OrderTradePaymentId and OnlinePayOrderId already compare without the cast. I'll confirm the declared types before dropping anything.

The edge cases are where a cast would matter. If BookOrderId were nullable or a narrower type, the explicit cast could be doing a real conversion or choosing an overload. For the comparison, I need to be sure removing the cast doesn't change which equality operator runs, especially with nullable longs, where lifted comparison handles null differently. If the types check out, the compiled behaviour is the same. No other files need changes. A test should confirm that cancelling a table with an existing deposit still throws "存在支付订金，不能撤销开台". It should also confirm that member-card payments still pick up StoredRecordDesc as their remark.